The native interop declarations in Module1 carry names that repeat opaque type tags: TidyStdString and TidyStdXString, DestroyStdDzString, DestroyStdGa and DestroyNativeLongBlock24E, DeallocateStdEv and DeallocateStdEw. The wrappers that call them are named the same way. Each family does one job on a different pointer type, but the names hide that. A reader has to decode the suffixes to see that the functions are related. I want each family to share one plain, descriptive name, with the pointer type telling the variants apart. Behaviour must not change.

Module1 declares its native calls as static externs, each with a DllImport attribute, Cdecl calling convention and SetLastError. Today every declaration has its own name. Most of these names are built from type tags whose meaning is unclear, such as Dz, Ga, Ev and Ew. The two string tidy calls differ only in their first parameter: std.y* for TidyStdString and std.x* for TidyStdXString. Both take a bool and a ulong. The three destroy calls take std.NativeLongBlock24C*, 24D* and 24E*. The two deallocate calls take std.ev* or std.ew* plus a ulong. The managed helpers follow the same habit: ReleaseStdXString, ReleaseStdYString, ReleaseStdEr, ReleaseStdEt, ReleaseStdGa, ReleaseStdDzString, FreeAxNode, DisposeAt and DisposeAz, AllocateAx, ConstructBb and IsSameHandleValue.

The real problem is that the names tell the reader nothing. Within each family the pointer type already tells the variants apart, so the suffix adds only noise. C# lets extern methods be overloaded by parameter type. I plan to give each family one name: TidyString, DestroyBlock and Deallocate. The wrappers get matching names: ReleaseString, ReleaseBlock, ReleaseAllocation, DestroyElement, FreeNode, AllocateNodes, ConstructIterator and IsSameValue. Each overload set then reads as one operation.

The part that needs care is the DllImport string. In this file the first argument of DllImport changes in step with the method name, and no EntryPoint is set, so the native entry point defaults to the method name. If I renamed the methods and left the strings alone, the attributes would no longer match the names. So I am changing both together, and overloads in one family will share one attribute string. What I cannot confirm from here is that the native side resolves TidyString, DestroyBlock and Deallocate under those names. That still needs a look before this can be called done. It is the one point where a purely cosmetic rename could change runtime behaviour. I am not renaming AssignStdStringCopy, AssignStdStringRange or DestroyIis7HttpError. They are single functions with no sibling to merge with.

Overload resolution is the main edge case. Every current call site passes a pointer of a definite type, so the compiler picks the right overload. ReleaseAllocation already casts e to std.ev* or std.ew* before it calls Deallocate, so those calls stay unambiguous. A call that passes a bare null literal would become ambiguous, and the compiler would reject it rather than bind it silently. That gives useful protection. The empty DestroyElement overloads take std.at* with char** or std.az* with std.ax**, and those parameter types do not overlap.

Other code has to change as well. Every caller of the old names must move to the new ones. That includes the wrappers in the other part of Module1 and probably other places that call ReleaseStdGa, ReleaseStdDzString or DestroyNativeLongBlock24E directly. Anything that refers to these methods by string, such as reflection or delegate binding by name, would not be caught by the compiler, so I will search for it. The body of each wrapper stays exactly as it is. ReleaseString still passes true and 0 to TidyString, and ReleaseAllocation still skips the call when the stored value is zero.

A test should pin down that each wrapper still reaches the native function for its own pointer type. For example, ReleaseString with a std.x* must reach the std.x* TidyString overload, and ReleaseBlock for 24C and 24D must reach the matching DestroyBlock. A test should also check that the renamed imports actually bind at runtime, by calling each one once through its wrapper. Finally, it should confirm that ReleaseAllocation still makes no call when the held value is zero.